Callers that spend or grant currency, or load sprites, have to pass a success or failure callback even when they don't care about it. That leads to noisy `null` arguments or empty lambdas. Fire-and-forget calls should be possible without supplying callbacks nobody needs.

Right now `AddCash(int, Action onSuccess)` requires `onSuccess`. `UseCash` and `UseGold` take an optional `onFail` but still require `onSuccess`. Callers that only want the balance to change still have to write something for the callback. The plan is to give `onSuccess` a default of `null` on all three, so a bare call such as `AddCash(amount)` compiles. The same pattern applies elsewhere: `Crate.LoadPreview`, `Card.LoadDeploymentPicture`, `MedalGates.CheckGateUnlocked` and the `Deck` constructor get optional callback parameters. I'm using defaults rather than overloads because that keeps one code path per method and leaves existing positional call sites untouched.

The main risk is in the method bodies. Once `null` is a legal argument, any place that invokes `onSuccess` or `onFail` directly will throw. I still need to check each body, including inside the backend reply lambdas, and make sure it uses null-conditional invocation. The `amount < 0` guard paths need the same check. A test should call `AddCash`, `UseCash` and `UseGold` with no callbacks, on both the success and failure replies, and assert that nothing throws and the balance still updates.